When a turret component is disabled and then enabled again, it registers its action handler with ActionCentral once more. Each OnAction then runs several times per event. The turret should respond to each action exactly once, no matter how often it is re-enabled.

Right now OnEnable gets ActionCentral and calls AddListener with a new OnActionDelegate bound to OnAction every time it runs. Unity calls OnEnable on every enable, not only the first, and nothing here removes the listener when the component is disabled. I would still need to check whether an OnDisable elsewhere removes it. If it doesn't, repeated enable cycles stack duplicate delegates, and OnAction fires once per copy. The fix is a private per-instance flag that records that the listener is already attached, so AddListener runs only the first time.

An alternative the code suggests is to call RemoveListener in OnDisable. That depends on ActionCentral exposing it and on the delegate comparing equal. The flag is simpler and keeps the subscription alive while the turret is disabled. That means OnAction may still be called on a disabled turret, which I should keep in mind. GetComponent and TurretManager registration stay unchanged on each enable. A test should disable and re-enable a turret several times and assert that one action triggers OnAction exactly once.